accesAdr's calls into ServiceCommon, for Vitale card initialisation and for reading the CPS card, no longer reliably reach the teleservices implementation and may not compile. Both card paths should keep using the teleservices service so that card reading behaves as before.

Today accesAdr calls ServiceCommon.initialiser_carte_vitale, when parametresAdr.useVitale is true, and ServiceCommon.lireCartePS_Internal, once the porteur code has passed the 4-character numeric check. Both calls use the bare name. If the project now has another ServiceCommon in scope, the bare name probably becomes ambiguous or resolves to the wrong type. That breaks the build or silently changes which card code runs.

Other fixes are possible, such as an Imports alias at the top of the module or renaming one of the types. I prefer to qualify only these two call sites as Teleservices.ServiceCommon. It is the smallest change, it leaves the module's imports alone, and it states the intent where the call is made.

The behaviour around the calls stays the same: the surrounding Try/Catch blocks and the statutAdr semantics described in the comment are untouched. I still need to look for other unqualified ServiceCommon references elsewhere in the project.

A test should check two things. The module should compile. With useVitale on, Vitale initialisation should go through the teleservices version, and a valid 4-digit code should reach lireCartePS_Internal there.